Several purchase-order queries on `DPurchaseOrder` have no tests: `QueryDlrValuable`, `QueryDlrSaleOrderRemain`, `QueryWaitBuildPurOrder` with `QueryWaitBuildPurOrderAll`, and `QueryFreePurOrder`. Each runs on a different set of dealer filters, and nothing stops a later edit from quietly breaking one of these paths. The paths that need cover are: finding a dealer by its code alone; offering sale orders that have a deposit but no car for purchase; listing imports waiting to be built by user area with no brand list; and counting free-interest purchases only inside the requested date window.

The test class already has a pattern for database-backed checks. `Execute` seeds rows, `InTransaction` runs a query inside a transaction, and `Values` builds the parameter map. The neighbouring test for cars waiting for stock-in inserts dealer rows and then queries. I want each new test to stick to one filter path and assert one observable result. That way a failure points straight at the query that broke.

For the dealer lookup, the seeded dealer with ID `HOST` probably carries code `PV` in the fixture data. I still need to check that. With only `DLR_CODE` supplied, `QueryDlrValuable` should return exactly one row whose `DLR_ID` is `HOST`. `Assert.Single` makes the test fail if the code filter is ignored and several dealers come back.

The sale-order-remain case needs more setup. I insert a header with type `1` for `HOST` and a detail row that has a `first_gathering_date`, which stands for the deposit. I also add a lookup value of type `VE0092` for that sale type. The query probably joins to the lookup to get the type name, and without it the row could drop out. The expected result is a single row with code `SOC907`. The seeded rows are removed in a `finally` block so the other tests stay isolated.

For the wait-build queries I only pass `USER_AREA`, with no brand list. The goal is that both the count query and the list query run without a brand filter. They should return a total of zero and an empty table on the fixture data. This pins the case where a missing brand parameter could make the SQL malformed. I compare `TOTAL_COUNT` through `ToString()` because the column type may vary.

For the free-interest counts, I register `HOST` in `t_mdm_org_info` with org type `2` so it appears among the dealers. I then add one purchase with cash type `8`, dated `2024-01-10`, whose detail has status `700`. I query the window from `2024-03-01` to `2024-03-31`. The dealer should still come back as a single row, but both `FREE_DEDUCT_NO_REPAY` and `FREE_ORDER_NUM` should be zero, because the January purchase lies outside the window. The values go through `Convert.ToDecimal` because the provider may return different numeric types. If the date bounds were dropped from either subquery, the out-of-window purchase would be counted and the test would catch it. Cleanup again runs in `finally`. Nothing beyond the test file should need to change, unless one of these tests exposes a real fault in a query.